DiagramElement's properties carry names like FlagOne, FlagTwo, ScaleX, ScaleY, Level and FirstValue that say nothing about what they mean. This makes the layout code hard to read and easy to misuse. The properties should be renamed to say what they hold, such as locked, visible, center position and opacity. Behaviour must not change.

In the layer list builder, the lock button's image is picked by reading element.FlagOne, and the comment above it refers to FlagOne too. Across the project, FlagOne is really the locked state. The lock and unlock commands set it, and hit testing skips any shape that has it set. FlagTwo acts as visibility, and ScaleX/ScaleY are nudged by fixed steps when elements are moved or duplicated, so they are really a center position. The names hide all this. I am renaming the properties on DiagramElement and updating every reader. Here that means the condition and the comment both refer to IsLocked. It is a pure rename, so the image selection logic stays the same.

The WriteState and ReadState dictionary keys must not change. Stored state then still loads, because only the property names move. A test should check that a locked element still gets the locked image. It should also check that a write/read round trip keeps IsLocked and IsVisible. Any other references in files I have not looked at yet still need a search.